The out-of-test-case failure test mixes TriSend with the TriMap cases and works out the expected "FAILED" command name by string-splitting the last input line. Narrow it to TriMap only, so that it asserts the exact TriMap failure message and reads plainly.

The parameterized test is called MapOrSendOutOfTestCaseFails. It splits its input into lines, runs them, and checks for "Out of test case". It then builds the expected failure text from the first word of the last line plus ": FAILED". All the inline cases end in a TriMap line except one, which ends with a TriSend after TriEndTestCase. That single case is the only reason the assertion has to derive the command name. Without it, the check can be the literal "TriMap: FAILED". That is stricter and easier to read than a value computed from the input, and it would not go on passing if the input were malformed.

So I am dropping the TriSend case, renaming the test to MapOutOfTestCaseFails, and passing the split lines straight to Run, since nothing else needs the array. The remaining cases still cover a map before any test case, after TriEndTestCase, and after TriSAReset. Send outside a test case would lose its coverage here. Whether another test already covers it, or whether it needs its own, is something I still need to check.